The client's Refit service interfaces still point at the old backend routes and need to match the new API. The secret-sync endpoint contract also sits inside the secrets message-model file instead of standing on its own, which makes it awkward to update alongside the other services.

Right now the secrets model file ends with a second `Velravex.WebServices.Secrets` namespace block that declares `ISyncEndpoint`. It has seven methods on `/api/sync/...` routes: pull with an int `since`, put, delete and patch of a single item, and three bulk operations that take `BulkRequestData` and return `BulkResponse`. None of the parameters carry `[Body]`, `[Header]` or route placeholders. So Refit decides on its own where `secretId` and the payload types go. The profile and promocode interfaces are being rewritten to spell this out, against new routes.

I will take the interface out of this file so the file holds only the request and response models, such as the class ending with `RevisionNumber`. I will declare the sync contract separately and in the same explicit style, instead of patching routes in place here. It has to stay in `Velravex.WebServices.Secrets` so existing callers and DI registrations still resolve. I also need to make sure it ends up declared exactly once. Callers of `UpdateSecretAsync`, `DeleteSecretAsync` and the bulk methods still need a look in case signatures shift. Tests should pin the HTTP method, route, and whether `secretId` and each payload land in the path, query or body.